The cutoff-limit template selector leaks memory. Every time WPF asks it to pick a template for a CutoffLimitViewModel, it attaches another PropertyChanged handler to the view model and never detaches it. Handlers pile up, and each one keeps its ContentPresenter alive. Repeated template selection should no longer accumulate handlers or pin old containers. The refresh on IsTop or IsBottom changes must keep working.

Right now SelectTemplate subscribes an anonymous lambda to cutoffLimit.PropertyChanged on every call. When IsTop or IsBottom changes, the lambda sets the ContentPresenter's ContentTemplateSelector to null and then back to this, so WPF re-runs SelectTemplate. That re-run subscribes yet another lambda while the old ones stay attached. The handlers therefore grow with every refresh, and each one captures its container. The doc comment even admits the handler is never removed. An anonymous lambda can't be unsubscribed, so I'll store it in a local PropertyChangedEventHandler, declared as null first so the lambda can refer to itself. When a relevant property fires, the handler unsubscribes itself before resetting the selector. The re-run then adds one fresh handler, which keeps the count at one per live selection.

I'm not going for a weak-event manager or tracking handlers per container. Self-removal is enough because every relevant change triggers reselection, which resubscribes anyway. One edge case stays open: if the container is discarded without IsTop or IsBottom ever changing, the handler still lingers until the view model goes away. The doc comment should say exactly that. A test should toggle IsTop several times and assert that the view model's PropertyChanged invocation list holds a single handler, and that the template still updates.